The main app view and the windows around it are hard to read. Local names such as `sw`, `vmtmp`, `tempDataApp`, `grid` and `bg2` say nothing about what they hold. In a few loops a local is even named `BaseApp`, the same as the class it sits beside. The system group label "未分组(系统)" is typed out as a literal in several files, so a change to the text in one place can silently break the ungrouped filtering in another. Please make the names say what they hold and give the ungrouped label a single definition. Behaviour must stay exactly the same.

This view builds a `BaseAppVM` for each account. It copies the model's fields onto it, hands it to the new `BaseApp` as both `DataContext` and `CommandContext`, hooks three events and adds it to `VM.AppList`. The local doing all that is called `vmtmp`, which reads like a throwaway even though it is the long-lived view model. Further down, the ordering code in `ExchangeUp`, `ExchangeDown` and the two move loops pulls `VM.AppList[i]` into a local called `BaseApp`. That compiles, but in the same file `BaseApp` is also the control type, as in `BaseApp app = appFactory.CreateApp(...)`. A reader seeing `BaseApp.ID` or `BaseApp.AppOrder` can easily take it for a static access or think it is the control and not the view model. The stream parser local `sw` looks like a leftover from a `StreamWriter`.

I am naming the view-model locals `appVM` everywhere, because what they hold is a `BaseAppVM` and that keeps them apart from `app`, the control. The parser becomes `parser`. In the sibling files I apply the same idea. In the edit-group cell buttons, `grid` becomes `groupVM` and `tempDataApp` becomes `appVM`. In the main window, `bg2` becomes `hoverBackground`. In the welcome view model, `amo` becomes `tokenModel` and the local `UserName`, which shadows the property, becomes `userName`. Its `PropertyChanged` handler is misnamed `SaveTranslationSettings` although it loads the stored password, so I rename it to `LoadSavedPassword`. The token check that actually returns a refreshed token gets a name saying so, `RefreshAccessTokenAsync`, and its callers need updating with it. That is the one rename that crosses a method boundary, so I have to look for other callers before renaming it.

The string comparison `CurrentAppType.AppName == "未分组(系统)"` appears twice in this view. The same literal also appears in the main window's edit-group callback and in the group list view model, where it is skipped. I would rather not leave four copies of a magic string. `CurrentAppUtil` already owns the group list through `AppListItem` and `GetImage`, so it is the natural home for a shared constant, which I call `Ungrouped`. Wherever the group entry itself is created, it should probably use that constant too, so creation and comparison cannot drift. I still need to check where that entry is built. An enum or a flag on the group model would be cleaner in principle, but it would change the data shape and the persistence. That is too much for a rename pass.

The constant must hold exactly the same text as today's literal, with the same parentheses and characters. Otherwise the "show everything in the ungrouped view" branch quietly stops matching. I will also search the rest of the project for stray copies of the literal.

Everything else has to stay identical: the assignment order in the loops, the event unhook-then-hook pairs, and the swap of `AppList[i]` and `AppList[start]`. The lambdas `p => p.ID == appVM.ID` capture the renamed local in the same way the old name was captured. Where a loop assigns `appVM.AppOrder = i` before testing the type, that ordering is preserved as it is.

For tests, I want one that moves an app up and down within a type and checks that the `AppOrder` values and the `AppList` positions match what they were before. Another should select the ungrouped group and confirm that every app becomes visible. A third should open and close the edit-group dialog while the ungrouped group is current, to exercise the main-window branch. The last should confirm that the group list view model still leaves out the ungrouped entry.